The settings-reading code in the NVTray tray app is hard to follow. Each driver setting (trilinear filtering, anisotropic mip filter, anisotropic sample optimization, negative LOD bias clamping, Direct3D vertical sync, OpenGL mipmapping mode) is read through a registry key and value object with numbered names like mRegKey4, mobj02 and oglRegKey23. Nothing in the names says which setting a variable belongs to, so it is easy to mix them up when editing. The NVTweak presence check has the same problem. Variables should say which setting they hold, and behaviour must not change.

The method opens the subkey named in textBoxVideo.Text under HKEY_LOCAL_MACHINE once per setting. It reads one driver value ID from it, such as D3D_94118636 for trilinear filtering or D3DOGL_03385531 for the OpenGL mipmap mode. It turns that value into a hex string in registryValue. When the value is missing it uses a fallback: "01000000" for anisotropic sample optimization, "92529260" for vertical sync and "00000000" for the others. Binary values go through BitConverter.ToString with the dashes stripped. DWord values are converted to an integer first and then to bytes. The keys are closed together at the end of the try block, next to myRegKey.Close().

The trouble is naming. The keys are mRegKey4 through mRegKey8 plus oglRegKey23, and the values are mobj02 through mobj06 plus mobj023. The numbers carry no meaning, so the only way to tell which setting a block handles is the comments above and beside the GetValue line. That makes copy-paste mistakes likely: a block could read one setting's ID through another setting's key or object and still compile. The close sequence at the end is also hard to check against the blocks above it.

I am renaming each key and value object after its setting, using one prefix pattern throughout: mRegKeyTrilinear and mobjTrilinear, mRegKeyAnisoMip, mRegKeyAnisoSample, mRegKeyNegLOD, mRegKeyVsync and mRegKeyMipmaps. The OpenGL one drops its "ogl" prefix so every block follows the same pattern, and the setting name in the suffix still identifies it. I considered pulling the repeated read-and-format logic into a helper, since the blocks are nearly identical. That would change more code than the readability problem calls for. It would also have to handle the Vsync block, which converts with Convert.ToInt32 into an int while the others use Convert.ToUInt32. Keeping this a pure rename leaves that difference, the fallback strings and the exception handling exactly as they are.

Within each block, mregkind, mbytes and mint live in nested scopes and are already reused safely, so I leave them alone. The new names must not clash with anything else declared in the same method, such as myRegKey. Every use has to be caught: the declaration, the OpenSubKey reassignment, GetValue, the null check, GetValueKind, both switch cases and the Close call at the end. Missing one would usually be a compile error. The risky case is a stale old name that still resolves to another variable, so I will search for each old identifier afterwards to confirm none remain.

The same change applies where the app checks for the NVTweak key before showing the tray icon. rk001 becomes rkNVTweak across its declaration, the OpenSubKey call and the null test that hides notifyIcon1. Other numbered names elsewhere in the project probably deserve the same treatment, but that needs a separate look.

Since nothing should change at runtime, the main checks are a clean build and a search for leftover old names. A useful manual check is to load the menu against the same registry state before and after the rename. Every checked state should match, including OGLMipmapsforceTrilinearToolStripMenuItem, and so should the fallback behaviour when a value ID is absent.